Several scripts carry dead locals and single-use temporaries, and the compiler flags some of them as unused. In the camera script, `f` is never read, and `newPo` only copies `transform.position`. The code should be tidied so it is easier to read and the warnings go away, with behaviour kept the same.

In the camera's update, `float f = 0.0f` is declared and never read. In the Space branch, `transform.position` goes into a temporary `newPo` only so that its x can be copied into `newPosition.x`. The very next line already reads `transform.position.z` directly. I'll delete `f`, which probably shows up as an unused-variable warning, and read `transform.position.x` the same way z is read, so the two axes look alike. After `transform.Translate(p)`, `newPosition` should still take x and z from the new position, then be written back. The y stays whatever `newPosition` already had.

The same cleanup fits the other scripts. They have unused floats and button bools, strings used only once as labels, and temp vectors that just copy a property. Reading the property or the literal inline changes nothing at runtime. There is no new logic to test, so a quick play-through checking camera movement while holding Space is enough.